The dossier and clue screens are hard to read and easy to break. Pixel positions, widths and column counts borrow unrelated named constants just because their values happen to match: a clue-subject code as a row, a colour as an x position, a photo flag as a line width. Meanwhile the actual clue-subject codes appear as bare numbers in switches and tests. Some locals also have misleading names. I want the code to say what each value means, with on-screen output and clue behaviour exactly as they are now.

Throughout the dossier code, a value is often chosen for its number rather than its meaning. The top text row is written as SubjectCastMember, which is 16. The x position of the "secret" banner is LightRed, which is 12. Rule widths are PhotoForgotten, 128. The wrapped-text column count is FiveFacts, 31, and the column spacing is FiveFacts + 41, giving 72 for columns at x 28, 100, 172 and 244. Picface is reset with FreeClue, probably -1. One comment even admits that "the constants serve as plain numbers here". A reader searching for SubjectCastMember lands on layout code, and if someone later changes one of these constants, the screen layout shifts for no visible reason.

The opposite problem sits in ExpandClueText, in the subject-description switch and in the method selection. Real clue-subject codes are written as bare 1, 2, 4, 8 and 16, and the "face" checks compare Sar(Info1, 8) or method against 1. These really are the subject bits, so they should read as SubjectFace, SubjectPerson, SubjectOrg, SubjectCity and SubjectCastMember. The same applies to the Clued mask test against 8 and the fallback method of 8 for type-2 activities on easier levels. SubjectCastMember clearly equals 16 already. I still need to check that the other four subject names exist with the values 1, 2, 4 and 8 before I rely on them.

So the rule I am applying is simple. Geometry and count arguments become literal numbers, with their existing comments kept as explanation. Subject codes become the subject constants. The alternative would be to invent a named layout constant for each coordinate. I am not doing that: most of these numbers are used once or twice and are already explained by nearby comments, such as "Row 16 is the first text row below the frame". The one case worth stating exactly is the column spacing, which becomes a plain 72 to match the comment above it.

Three locals get honest names. In the person listing, `display` is true when `top != 0`, and the comment calls that the compact listing. It gates out the history line and the photo, then goes to ListMessages, whose parameter is already `compact`. Renaming it to compact makes `!compact` read correctly. `nvar` counts header characters skipped before the clue text, so it becomes headerLength. `w` is the y coordinate of stacked face portraits, clamped to 150, with its clip clamped to 176, so it becomes portraitY. I will update the comment about the third portrait so it uses the new name.

There are edge cases where a swap could silently change behaviour. `y == SubjectCastMember` is the check for an empty chronology page, and it must become `y == 16` in step with every place that resets y to 16. Otherwise "no entries" would never appear, or would appear wrongly. The Picface reset must keep the same value; if FreeClue is not -1, I should find out rather than assume. Layering constants inside the switch cases is only valid if the constants are compile-time consts, which the case labels will force the compiler to confirm. The DrawTextFlag0 calls for the banner need the column changed to 12 in both, and the row changed to 16 in the first; the second already uses row 188.

Nothing outside this class should need to change, since all names stay private and no signatures change. A test should pin down the output, not the code: render the action-team list, a full and a compact dossier, a chronology page with no entries, and a clue screen with a face clue and three related face clues. Each should produce the same draw calls and coordinates as before. It should also confirm that a type-2 activity on Diff below 2 still gives its city clue first.